Pressing Continue in the main menu loads the level at once instead of after the intended short fade. The delay is set to 1500 seconds, and the coroutine later starts a second new game. The level should load once, about 1.5 seconds after Continue, after the fade.

Today Continue starts LoadLevelAfterDelay(delay) and then calls runHolder.StartNewGame() straight away. A coroutine runs only until its first yield, so the direct call fires immediately. The scene loads before any fade finishes. Later, after its wait, the coroutine calls StartNewGame again. On top of that, delay is 1500, and WaitForSeconds takes seconds, so that second call would come after about 25 minutes, not 1.5 seconds. The stale doc comment even says so.

I'm dropping the direct StartNewGame call from Continue and letting the coroutine be the only caller. I'm not dropping the coroutine and calling StartNewGame directly, because that would skip the fade the delay exists for. The delay becomes 1.5f and the comment is rewritten to describe it. delay is a public field, so a value saved on the component in the scene or prefab probably overrides the default, and it still needs a look. A test should check that StartNewGame runs exactly once after Continue, and only after the delay has passed.